The built UICaptionAndChoices prefab has no cancel prompt, while the real screen expects one under m_cancelButton. This likely leaves the screen without its cancel hint, or failing when it shows or hides it. The choices screen should carry a hidden CANCEL prompt with the cancel icon, the same way the other screens get their help prompts.

BuildCaptionAndChoices currently creates the UICaptionAndChoices object, builds a choice row (a button with explicit navigation and UIPartsChoice) and stores it as m_choicePrefab. Nothing fills m_cancelButton, so the screen has no prompt to toggle. Confirm, File, UseItem and Map are getting their prompts from a shared Help helper. That helper places a guide row in the screen's canvas group, saves it inactive so the screen can show it by its own rules, and stores it as a one-element array. I'll reuse it here rather than hand-build a row.

The one thing that differs is the group. Help defaults to m_canvasGroup, but this screen's canvas group field is m_choiceCanvasGroup. So I pass that name, or Prefab.Get would look up the wrong field. That lookup probably depends on the canvas group already being wired when the component is added, which needs a check. A test should pin down that m_cancelButton holds one inactive row parented under m_choiceCanvasGroup's transform, showing the UICancel icon and the CANCEL label.